The command-line game harness has three gaps. First, the static game type cannot be chosen at start the way direction, shots and ramps can. I want to pass `--static light` or `--static dark`. Second, after `pause`, commands like tap, click, drag, key, answer and wait still drive the game, even though a backgrounded app would get no input or time. Those commands should be refused with a clear message until `resume`. Third, `quit` should not run the quit path a second time when the game has already quit itself.

Today `Game.Start` reads options into a dictionary and passes sheets, direction, shots, ramps and signin to `Scene.Build`. `Scene.Build` sets `CoreConfig` fields from those options, but nothing sets the static type, so every scripted run uses whatever `CoreConfig` defaults to. I want a `static` option that goes through to `Scene.Build`, which sets `config.gameStaticType` by parsing the value into `GameStaticType` with case-insensitive `Enum.Parse`. That matches how direction is handled. An unknown value will throw, the same as a bad direction does now. I also need to update the options comment at the top of `Start` so it lists `--static light|dark`.

For pause, `Run` currently calls `Engine.ApplicationPause(true)` and returns. Nothing stops the next command from injecting input or advancing frames, which a real paused app could not do. I'll keep a `suspended` field on `Game`. `pause` sets it, `resume` clears it, and near the top of `Run` I reject tap, click, drag, key, answer and wait with "suspended: resume first". I chose to gate in the harness, not inside `Engine`, because the engine's frame stepping is also used during loading, and the rule is about what a script can do. `look` should still work while suspended, and so should `pause`, `resume` and `quit`, since inspecting and leaving are legitimate. Note that `resume` still ends with the shared `Engine.Run(0.1f, Dt)` after the switch, so time advances once it is allowed again.

For quit, the game code may call `Application.Quit` on its own, for example from a dialog. If the script then says `quit`, calling `Engine.ApplicationQuit()` again would fire the quit callbacks twice. I'll check `Application.QuitCalled` first and still print "bye" either way. I should confirm that flag is set on every quit path.

Tests should cover several cases. A game started with `--static dark` should end up with the dark static type in its config. After `pause`, each gated command should print the refusal and leave state unchanged, and `look` should still work. After `resume`, input should work again. `quit` after a game-initiated quit should not call quit twice.